In `UpdateGift`, the badge on btn1's "Image" child is decided by a local named `gold`, but that value is the player's level, minus what has been spent on gifts. It is not currency. The name misleads anyone reading or changing the badge logic. The variable should be named for what it really holds, and the behavior should stay exactly as it is.

Right now `UpdateGift` seeds a local from `FileMgr.GameData.PlayerData.Level`. It loops over the keys "gift1" through "gift8". For each key it subtracts `gift.Cost * num`, where `num` comes from `GameGiftData.gifts`. Then it shows the gift image only if the remainder is strictly greater than zero. The local is called `gold`, which suggests currency. Really it is a budget of level points left after gift costs. I'm renaming it to `points` rather than something like `level`, because after the loop it no longer equals the level.

This is a rename only. The `> 0` comparison, the loop bounds 1 to 8, and the rule that a missing key throws all stay as they are, and I'm not fixing that throw here. A similar naming cleanup is happening in another UI file, so this fits that pass. A test should check that the badge's visibility is the same before and after the rename. It should cover a remainder of exactly zero (hidden), a positive remainder (shown), and a negative remainder (hidden).